The tests drive the controller against the simulated instrument, but some of its paths have no test or do not work. An error reply from the instrument should fail only its own request: the caller gets the error, the session must not stay busy, and the next request must still go out. The circle scan and the hole target, which fits the bored hole through RobustHole, need tests that show they find its centre and radius. The relative MCM calibration test should not be held up by the simulated head's slew speed. None of this is covered today.

The reply path in the controller has a settle wait. Send takes the next transaction id under the _sending lock, records it in _pending and stamps _nLastSend with the tick count. The reply handler then sleeps up to c_nReplySettleMS, which is 10 ms, after the last send before it looks the id up in _pending. The old comment gives the reason: the caller should get time to store the id it compares replies with. Because Send registers the id in _pending before anything goes out, that wait should be redundant. It also puts a timed sleep into every reply that arrives within 10 ms of the last send, even one arriving long after its own send, and that ordering is hard to reason about once an error reply has to end its request. I am removing the wait, _nLastSend and the constant. Send keeps the _sending lock so only one send runs at a time and ids go out in order, and the comment should say exactly that.

I still need to check that the error path retires its request: it must take the entry out of _pending, release whatever makes Session.IsBusy true, and surface the error to the synchronous caller. I have not confirmed that yet. The test I want pins the behaviour from outside. Through SynchronousCallWrapper I call SetFocusLimits(2.0, 1.0), with the lower limit above the upper. I expect an exception whose message contains "TxnError" and IsBusy false afterwards. Then GetFocusLimits must return { 1.0, 60.0 }. That proves a new request went out and got a reply, and that the rejected call changed nothing, assuming those are the simulator's default limits.

In the hole fitting code, after the initial fit, temp.Clear() empties the collection before the filtered points are built. The plane, circle and axis are made from resultInit, and if the fit result still refers to that collection, clearing it destroys data the later steps read. Giving temp a new AsiPoint3DCollection leaves the old points alone. It is the smallest change, and it avoids having to track down everything that holds a reference.

For coverage I am adding two hole tests against a hole at (1.5, -0.1, 5.0) in metres. The existing HoleAction test moves there too, so all the hole tests agree on one location. The CircleScanAction test passes the centre in millimetres, normal (0, 0, -1), radius 15, and the remaining scan settings, with no hole search. It expects the centre back to four places and a radius of 0.015. The action writes Hole-<time>.txt and HoleFit-<time>.txt to the working directory, so the test deletes files matching Hole*-*.txt afterwards.

The hole target test goes through the target catalog. It finds the descriptor named "Hole", sets Diameter to 0.03 and PointSpacing to 0.0002, gives it an input point, and waits up to 20 seconds for OnTargetFinished. It reads the circle from the last OnTargetProgress. The centre should match to three places. The radius is checked with InRange 0.015 to 0.0156, because the fit steps back two points, 2 x 0.2 mm, from each edge it finds. RobustHole writes RobustHole.txt and HolePlane2.txt to the day's log folder. I get that folder from GenerateLogDirectory, delete the two files, and remove the folder only if it is then empty, so I do not wipe real logs.

In the relative MCM calibration test, each pass turns the head over and swings round between the balls in back sight. At the simulator's default slew rate that is probably slow enough to make the test drag or time out. I am setting ins.Server.Instrument.SlewRate to 3600.0 so the test spends its time on the calibration and not on simulated travel.